When a text frame's contents are found in the note cache, the notes it returns can be wrong. An unparsable note id is reported to the user and then skipped, so it takes no slot in the cached list. The frame is also sized by its count of note objects, not by its count of id matches. Cached results come out shifted or cut short. Reused cache entries should return exactly the notes a fresh scan of that frame would.

The building loop adds one entry to notesInInDesign for each id match. That entry is a NoteInfo, or null when the note is filtered, and the comment there says the prefix cache relies on this alignment. The unparsable-id branch breaks the rule: it shows a message box and continues without adding anything, so every later entry moves down one place. The prefix lookup in the text-frame path then takes notesInObject.Count entries from the cached list. That counts note objects, while the list has one entry per `:([a-z]+[0-9]+)` match. A note with several ids, or with none, makes the two counts differ. So I add a null in the unparsable branch before the continue. In the cache path I sum the regex matches over each note's Contents and take that many entries. The existing filter on non-null values still removes the placeholders. The other option, keeping one slot per note object, would mean reworking the building loop. Counting matches fits what the list already holds.

Both comments that speak of "hidden notes" need to say id matches instead. A test should cover a frame whose notes hold two ids, and one that contains an unparsable id. It should check that a cached prefix hit returns the same notes as a fresh scan. The regex I use has to match the one the building loop uses, or the counts will drift apart again.